The boss enemies each keep their current health in a differently named field. Rocco's is called m_itemDropMaxHp, Eugen uses m_hp and Helga uses m_DebuggingHP. Their animator triggers are also looked up under several naming styles. That makes the phase-change logic hard to follow. The base enemy class now caps incoming damage against the shared health value, so Rocco's separate counter can drift from it. Rocco should read and write the common health value and use the unified animator trigger names, matching the other bosses, while its phase change and animations behave exactly as before.

Rocco currently tracks its live HP in m_itemDropMaxHp. The name suggests an item-drop cap, not the boss's health. CheckAndSetDamagedMode switches to the Damaged phase when that field is between 0 and 1 inclusive, while the state is Normal. The phase setup writes hp into it and passes it to StageManager.SetHpBar, with true for the normal phase and false for the damaged one. The base EnemyObject.OnHit now clamps info.Damage against HealthValue rather than maxHp. If Rocco keeps its own counter, the clamp and the phase check would look at two different numbers. I switch every read and write of m_itemDropMaxHp to HealthValue. That mirrors how Eugen and Helga are being moved off m_hp and m_DebuggingHP.

The animator triggers are being unified as well. Rocco's TriggerAttack3, TriggerProvoke and TriggerIdle become MetaData.Attack3, MetaData.Provoke and MetaData.Idle. These are the same names the other bosses and EnemyObject.ChangeAnimator now use. TriggerAttack3Down and TriggerStartBattle stay as they are in this file. Whether MetaData keeps those names needs a look, so that everything still compiles.

I could keep m_itemDropMaxHp and sync it with HealthValue, but two sources of truth is exactly what causes drift. Replacing the field outright is simpler. The 0 to 1 window stays as it is. It probably exists so a hit that leaves 1 HP still triggers the phase change, and the invincible flag set on Provoke blocks further damage during the transition. I still need to check that base.OnHit really decrements HealthValue. I also need to check whether any other code in the class or its prefabs reads m_itemDropMaxHp, so that nothing is left writing a dead field. The inactive-phase animator is parked with the Idle trigger only when it is initialized, and that guard is unchanged.

A test should drive Rocco in the Normal phase down until HealthValue lands at 0 or 1. It should then confirm that the phase flips to Damaged and that HealthValue resets to damagedMaxHp. The HP bar should be set with false and filled to max, and the normal animator should receive Idle. It should also check that an oversized hit is clamped to the remaining HealthValue. Attack3 should fire for angles that are not in the down range, Provoke should fire on provoke, and Idle should fire when the boss has not provoked.